Opening a project that comes from a remote device (the cloud or a device's web server) does not work from the commissioning view model today. There is nowhere to keep the device's identity, its published parameters, the project's local folders or the monitor's log. Applying a configuration is also all-or-nothing. When it fails, the caller learns nothing about which values failed or why. It cannot retry a flaky write, skip read-only parameters, stop at the first error, show progress, or let others follow each value as it is applied. Cloned configurations should also record the application, bootloader and firmware versions they came from, so a later mismatch can be detected.

Today ApplyConfiguration takes only a Configuration. It starts from whether the configuration is not NoConfiguration and walks its values. Each value is folded into the result with a single expression: the parameter must exist, have a Watch, parse cleanly through ParseAndConvertValue, and be written by WriteValue. Every value is attempted, but each failure is lost in the boolean. The caller cannot tell an unknown parameter from a value that does not parse or a write the device rejected, and one timeout on a remote link sinks the whole apply with no second try. Nothing outside the view model can observe the values as they go. That matters because the new static ConfigurationManager wants to raise ApplyingValue for whoever keeps values while the device is disconnected.

I will keep the virtual single-argument overload so overriders and existing callers still work. It will delegate to a fuller overload with neutral defaults: no skipping, one attempt, no stopping on error, no refresh, no progress. The fuller overload gives each value an explicit error string. An unknown parameter gets CommissioningStrings.ParameterNotFound, a parse failure gets the parser's own message, and a write that fails on every attempt gets CommissioningStrings.ValueNotWritten. Each error goes into a DiagnosticsContainer keyed by the parameter name.

Some behaviour shifts slightly. Even with the defaults, ConfigurationManager.OnApplyingValue now fires for every value that parses, just before it is written. A parameter without a Watch now counts as a failed write, not a silent false. The read-only skip happens only after a clean parse, so a read-only parameter with a bad value is still reported. With attempts at zero or below nothing is written, and every value that parses and is not skipped would be reported as not written. The progress callback gets the count done before each value and once more at the end, so it also fires when the configuration is empty. If stopOnError breaks out early, that final call reports a smaller count than the total, which a progress bar has to tolerate. When asked, the visible parameters are refreshed through ProcessParametersOperation.

For cloning, a configuration needs the workspace's application (Guid, Name, Version, Crc) plus the device's bootloader and firmware versions. NeedBinaryDownload compares its bootloader, firmware and application versions. So I add a DeviceInfo property and a helper that fills configuration.Info. It falls back to Guid.Empty and a Crc of 0 when the workspace has no Info, and to null versions when no device info is present.

The remote-project side needs a projects region. The HTTP backend already reads workspace.ShellInfo, so it needs a home here, alongside MetricsLanguages, ParametersInfo, ZoomState, MonitorLog and the rest. LoadProject stores the folders and the watch factory. It then runs OpenWorkspaceObjectsOverride inside a LoadingOperation titled with CommissioningStrings.OpeningWorkspace, passing the device's published parameters and empty chart data. That hook stays virtual and empty here so a derived view model supplies the real loading.

The small helpers have their own rules. ChartsLoader uses each chart's index as its task. FileAlarmAlreadyAdded matches on the parameter name alone. The profile loader keeps only monitored and favorite parameters and then appends the extra profile. SetProfileRefreshType marks refreshing whenever a profile is active. The backend also calls GetDeviceIdiom, GetToken and similar methods, and those still need a look to confirm they exist. The new resource strings and DiagnosticsContainer need checking too. Tests should pin the per-value diagnostics for each failure kind, the retry count, stopping at the first error, read-only skipping, ApplyingValue firing only for values that parse, the sequence of progress calls, and the fields the clone helper fills.